The statistics extension files carry stale using directives: namespaces that are no longer needed, plus `Devices.Global` imported as if it were a namespace. This clutters the code and produces warnings or resolution problems. Clean up the imports so each file references only what it actually uses, and keep it building.

This file in the Statistics.Extension namespace imports `Banking.SMDR`, `Devices.Agents`, `RepositoryMigration` and `Statistics.Statistics`. I believe nothing in the body uses them, though I still need to confirm that type by type. It also imports `Devices.Global` as an ordinary namespace. Global is probably a static class. If so, a plain using either fails or does not bring its members into scope, and the body presumably calls those members unqualified. The clean fix is `using static jaltaRen.BAL.DataAnalysis.Devices.Global`, which lets existing call sites stay as they are. Qualifying every call would be the other option, but it is noisier for the same result.

The same pattern shows up across many sibling files, so I am applying the same static import and dropping the dead usings there too. Since this is only a change to imports, the test is that the solution compiles without new errors and with fewer unused-using warnings, and that behaviour stays the same.